The hook classes under the On.* namespaces, such as On.LANTALOR.FSR.FSR3_BIRP, declare each target's orig_/hook_ delegate pair inline between the event declarations. That makes the files long and hard to scan, and the event wiring is buried among delegate signatures. The delegate types should be declared separately from the events while each hook class keeps exactly the same public surface. Mods that write handlers against names like hook_InitializeFSR or orig_OnPreRenderCamera must keep compiling, and hooks must still install and uninstall the same way.

Right now FSR3_BIRP is a single static class. For each target method it declares an orig_ delegate, a hook_ delegate, and a public static event. The constructor, InitializeFSR, SetupCommandBuffer, BuildCommandBuffer, ClearCommandBufferCoroutine, OnPreRenderCamera, OnPostRenderCamera, JitterTAA, SetupFrameBuffers, SetupResolution, UpdateDispatch and DisableFSR all follow this shape. The parameterless methods' events resolve the target in add and remove with typeof(global::LANTALOR.FSR.FSR3_BIRP).GetMethod using Public, NonPublic and Instance binding flags and an empty Type array. They then pass the handler to HookEndpointManager.Add or Remove. Since the delegate declarations sit between the events, the file mixes two jobs: describing signatures and wiring up detours.

I want those two jobs in separate places without changing what callers see. C# allows this if the class becomes static partial. The events stay here, and the orig_/hook_ delegates move into another part of the same class. Nested types declared in any part are still members of On.LANTALOR.FSR.FSR3_BIRP, so references like hook_InitializeFSR inside the events resolve as before. External code that names On.LANTALOR.FSR.FSR3_BIRP.hook_OnPreRenderCamera does not notice the move. I considered lifting the delegates to namespace level or into a shared holder class. That would change their full names and break every existing handler signature, so nesting has to stay.

The other part needs care. It has to be in the same On.LANTALOR.FSR namespace and also declared partial, because every part of a partial type must carry the partial modifier. It needs the usings the delegates depend on: System.ComponentModel for EditorBrowsable, System.Collections for IEnumerator in the BuildCommandBuffer pair, and UnityEngine for Camera in the render-camera pairs. Each delegate keeps EditorBrowsable(Never) and its exact parameter list, including self first, so hooks still bind to the targets. The doc comments should move with their delegates. This covers the note that a BuildCommandBuffer hook only sees the call that returns the enumerator, the note that constructor hooks skipping orig also skip field initializers, and the note on passing the camera through orig. The class-level summary about the global:: qualification stays here, because the shadowing it describes applies to every part.

The same treatment applies to the other hook classes that change with this one, such as On.UnityEngine.Animation, Collision and UIElements.Columns. Nested classes need it too: Columns.UxmlSerializedData must also become static partial. Its own hook_ctor and orig_ctor hide the outer ones of the same name, and that only keeps working if the moved delegates stay nested inside UxmlSerializedData and do not land in the outer Columns part. After the move, the usings left in this file probably need a look. The reflection and HookEndpointManager imports are still used by the events, but the ones only the delegates needed may be unused here.

This is purely a layout change. If any delegate is dropped or misspelled in the new part, compilation fails at the event that names it, which catches most mistakes. A mistake in a signature would still compile and only surface when the hook is bound. Things to watch are overloaded targets with suffixed names like Animation's AddClip_AnimationClip_string variants, and by-ref [In] parameters like those in Collision. These must carry over exactly.

A test should check by reflection that each nested delegate type still exists under its full name with the same Invoke signature and the EditorBrowsable(Never) attribute. It should also check that each event still exists with the same handler type. A round trip of subscribing and unsubscribing a handler on FSR3_BIRP.InitializeFSR should show the hook installs and comes off with the same delegate as before.